The diagnostic dump that prints the current game state lists the visible screens, the non-empty texts, the reticule and the playing sounds, but not which buttons exist. This makes it hard to know what can be pressed next when scripting or debugging playthroughs. The dump should also report the buttons present in the scene.

Right now Player.Show builds a "Screens:" line by looping over screens and appending the names of the visible ones. It then prints each tk2dTextMesh with non-empty text, followed by the reticule and the sounds. Buttons never appear, so anyone driving the game from a script has to guess their names. I'll put a "Buttons:" line directly after the screens line, built the same way: UnityEngine.Object.FindObjectsOfType<ButtonHandler>() joined with leading spaces. The comment above Show needs updating to mention buttons.

Unlike the screen loop, I'm not adding a visibility check. FindObjectsOfType probably returns only active objects, which should be close enough to "present". A button inside a hidden screen might still show up, though, and I still need to check how ButtonHandler objects relate to their screens. If there are no buttons, the line simply reads "Buttons:". A test should check that the line appears after "Screens:" and contains the expected button names for a known screen.